The project containing LecturaRecursivaFicherosTaskCQS no longer compiles against the current search classes. It builds the inner BuscarFicherosCqsTask with only the starting directory, although that task is constructed from a search-options object plus the directory. It also still declares members as implementing ICommandSencilla in a way the compiler rejects. Until this builds, nothing that depends on it can build or be tested, including the new tests for the search tasks. The class should compile again and keep behaving as before: same recursion setting passed through, same validation results and messages.

Today Execute creates the inner search with New BuscarFicherosCqsTask(Me.DirectorioInicialDeBusquedaDI). The constructor I can see takes two arguments, paramOpcionesBusqueda and paramDirectorioInicialDeBusquedaDI, so the one-argument call probably matches no overload. Right after construction the code reads objLecturaRecursivaFicherosTask.OpcionesDeBusqueda and sets PermitirBusquedasRecursivasEnSubdirectorios on it. That line needs a real object in the property. If I passed Nothing, it would fail there with a null reference. So I pass a fresh New OpcionesDeBusquedaVO and leave the existing assignment to fill in the recursion flag. That keeps the caller's setting as the only thing that changes from the defaults.

Validate and the Shadows CanExecuteChanged event carry Implements ICommandSencilla clauses that the compiler rejects, and the sibling search task is dropping its equivalent clause on CanExecuteChanged too. I remove the clauses but keep both members public with the same signatures. Anything calling Validate or handling CanExecuteChanged directly on this class keeps working. Code that reaches these members through an ICommandSencilla reference would not, and that still needs a look across the project.

While I am in here, I replace CType(Me, ImplementacionValidationResult).SetResultadoValidacion with Me.SetResultadoValidacion in the success path, the Catch block and Validate. The sibling task is making the same move away from its DirectCast. The class presumably inherits SetResultadoValidacion from ImplementacionValidationResult, so the cast adds nothing. I keep the comment explaining that the run summary replaces the text left by Validate. I drop the part that calls the cast "the route used throughout". The stored results do not change: the summary is still marked valid, the error message is still stored as invalid, and Validate still returns the base class's ResultadoValidacion. I leave that return cast alone, since it is not what breaks the build.

A test should run this task against a small temporary tree with recursion off and then on. It should check that the flag actually reaches the inner search: only top-level files without recursion, subfolder files with it. It should also check that IsValid is true after a normal run, and that a missing start directory leaves an invalid result rather than an exception escaping Execute.